The expression-entry edit dialog is still set up and read through caption and text property names that the dialog no longer offers, so this code stops compiling. The edit should keep working as before: show both captions, prefill expression and name, and read back the edited values.

Today the edit path fills the dialog through ExpressionCaption, ExpressionText, NameCaption and NameText. After OK it reads ExpressionText and NameText back into local variables. It then rejects an empty expression or name before touching the entry, so a failed edit leaves both old values in place. The dialog now exposes two generic text-field pairs, TextLabel/TextValue and TextLabel2/TextValue2. Related code is moving the same way; TreeListEditorForm, for example, now uses BindingList, ObjectToString and Note. So I need to map the first pair to the expression and the second pair to the name.

I considered adding the old names back to the dialog as aliases. That would keep two vocabularies alive, though, when the other call sites are already moving to the new names. The resource strings, the cancel path and the empty check stay the same. Swapping the two pairs would be easy to miss, since the compiler cannot catch it. A test should check that entry.Expression lands in TextValue and entry.Name in TextValue2. It should also check that an empty value in either field returns false and leaves the entry unchanged.